The house closet screen asks for its storage list redraw with a value from the item master category enum, not the closet menu's own "all" tab selection. Every refresh (after a server response, a sort change, entering storage, switching between inside and outside, opening the exterior, resetting) should clearly land on the "all" tab. Whether it actually does now depends on two unrelated enums happening to share a number. The drag area's indoor mode also needs to be named for the interior, matching the house avatar's Interior/Exterior terms. Behaviour should stay as it is.

Right now every place in HouseController that refreshes the storage list calls closetUI.OnCategoryButton with (int)ItemMasterDataManager.Category.AVATAR_CATEGORY, along with the current eSortType and closetItemList. That happens in the post-response redraw, the sort popup handler, the entry into storage mode (just after closetItemList.SetClosetItem(avatar.closets)), the inside/outside toggle, the exterior entry path, and the reset path after closetItemList.ReSetBaseItem(). OnCategoryButton takes an int selecting a closet menu button. The item master category is a different concept from the menu tab, so the call only works as long as the two numbers happen to match.

The intent at each of these sites is plain: after any redraw, show everything in storage under the current sort. The argument should say that in the closet menu's own terms, HouseClosetMenuCategory.ESelectMenuBtn.All. If the item master category enum ever gets renumbered or reordered, the closet would quietly open on the wrong tab. Tying the argument to the menu enum takes away that coupling. I'm not changing OnCategoryButton's signature to take the enum. Its int parameter is probably shared with button callbacks wired by index, so I keep the int cast and only change which enum supplies the value. I'm also not adding a local constant in HouseController. The menu enum already names the tab, and a constant would be one more alias to keep in step.

The drag area has the same naming problem. The house avatar uses HouseAvatarUnit.Mode.Exterior and, by the comments, an interior side. The drag area calls its counterpart HouseDragAreaController.Mode.Window. I want it to read Mode.Interior so both sides use the same words. There are two places where the mode is derived. When entering the closet, anything other than an exterior house avatar maps to the indoor drag mode. In the inside/outside toggle, the drag area flips Exterior ↔ indoor based on its own current mode, not the avatar's. Both conditions stay exactly as they are and only the enum member changes. The exterior entry path sets Mode.Exterior directly and is unaffected.

Other files are being tidied in the same spirit. The gacha top controller switches to renamed GachaManager enums for charge type and gacha category, and compares eStatus through an int cast. Item gains a diamond-usage enum with an interior storage expansion entry. For this file, the HouseDragAreaController.Mode definition must expose Interior, and ESelectMenuBtn.All must be available where HouseController can reach it. Those definitions still need a look to confirm All's value is the one the closet UI treats as "show everything". Any other references to Mode.Window in the project probably need the same rename, or the build will break.

Edge cases are mostly about keeping behaviour identical. The reset path still calls closetUI.HideTool() after the redraw, and the sort handler still closes the popup before redrawing. The storage entry still reloads from avatar.closets first, so unsaved placements from a previous visit are dropped as before. If ESelectMenuBtn.All has a different number from AVATAR_CATEGORY, the visible default tab will change. That is the intended correction, but it should be checked by eye.

A test should pin down that each refresh path leaves the closet on the "all" tab with the chosen sort applied. It should also check that the drag area is in Interior mode for an interior house avatar and in Exterior mode otherwise. Toggling inside/outside twice should return the drag area to its starting mode.